The test harness keeps every message box text in one public list that grows over the whole run. Tests check what a click produced by taking the last text from a copy of that list, so a leftover or late box from earlier in the run can make a test pass or fail wrongly. The ordering of texts across tests is also exposed. Tests should be able to ask only for the boxes a given action showed, or the boxes shown since a point they chose, and should not reach into the shared list directly.

Today the fixture exposes `Shown` as a public `List<string>`. The form-watching code adds each `KryptonDialogForm` message and each `MessageBoxForm` `msgbox_text` under a lock on that list. `ShownTexts()` returns a copy of the whole list. `Run` already does the careful thing: it counts the texts before clicking, then waits until the texts after that count contain the expected one. Most tests don't do this. They click and then assert on `ShownTexts().Last()`, or wait until `Last()` equals some text. That is fragile. If an unrelated box lands after the one they want, or an earlier box is still the last one, the assertion reads the wrong entry. `Contains` over the whole history is no better, because it can match a box from a previous test.

I want to make the list private (`_shown`) so nothing bypasses the lock or reads the whole history, and expose three things. `Mark` is the current count. `ShownSince(mark)` returns the texts after a mark, taken under the lock. `Shown(Action)` records a mark, runs the action, and returns what appeared. `Run` then switches to `Mark` and `ShownSince`, which is what it was doing by hand anyway. I'm keeping the public surface to indexes rather than handing out a snapshot object, because tests that wait asynchronously, such as send and stop or the import cancel, need to take a mark, do several steps, and then poll. The action form only suits synchronous clicks where the box is answered before `Click` returns. That is probably true here, since the existing tests already read `Last()` right after the click, but I haven't confirmed it for every case.

All callers of `ShownTexts()` and `Shown` in the test classes have to move over. Synchronous checks become `Assert.Contains(text, _app.Shown(() => click))`. Async waits take a mark first and poll `ShownSince(mark)`. The combined wait in the import test can be split: wait for "Process completed!", then assert "Process Cancelled" in the log after the starting line count. The demo-limit test can go further and assert that exactly one box appeared across the four adds. The account test should take its mark before clicking, so the "close browser" message is known to come from this run.

After the change, a test should fail if an action shows no new box, even when an identical text appeared earlier. Counting boxes, as in the contact-limit case, should show that extra boxes would be caught.